The summary comment on GoogleInAPPPurchaseManager is wrapped unevenly. The second line runs far past the width the other lines keep, while later lines break early. Please rewrap it to a consistent width, with the wording unchanged, so it reads cleanly in editors and diffs.

The XML summary on GoogleInAPPPurchaseManager says that it is the Google Play store that AInAppPurchaseManager.GetInstance builds on every platform but iPhone. It then covers Initialize, the purchase flow with ReqGetBuyResult and ON_PURCHASE_FAIL, and platform type 2. The text is fine. The layout is the problem: one line carries about thirty characters more than the others, and a line after it wraps short. This is purely a formatting fix, so I keep every word and identifier exactly as it is and only move the line breaks.

I refill the paragraph so each line sits at roughly the same width as the longest of the others. I keep the /// prefix and the summary tags untouched so the generated docs do not change. I leave the class declaration and everything below it alone. No behaviour changes, so there is nothing for a test to pin down beyond the file still compiling with valid XML doc tags.